Comparing two `vector_vector3f` (or `vector_vector3d`) values with == currently returns false whenever their point lists are separate list objects, even if every point matches. So a value that comes back from a round trip never compares equal to the original. == should compare the points themselves.

Right now `operator==` on `vector_vector3f` compares `l.positions == r.positions`, which is just a reference check on the lists. `Equals`, though, already uses `SequenceEqual`, comparing element by element with `Vector3.Equals`. So the two disagree, and the comment on `Equals` even records that == only checks references. `vector_vector3d` has the same reference-only == and a doc comment admitting it. I want == to match `Equals`. I keep the reference check as a fast path, which also covers both lists being null. If only one list is null the result is false. Otherwise I fall back to `SequenceEqual`, which stays exact per component.

I'll update the `Equals` comment so it says == now behaves the same way. I'll also make the identical fix in `vector_vector3d` and drop its stale doc comment. `GetHashCode` still hashes the list reference, so equal values in distinct lists probably hash differently. That still needs a look. A test should round-trip a float list holding more than one point, including a fractional and a negative component, plus a double list. Each result should compare == to its original.